The demo page that fills Label1 with lists of Para pairs has confusing local names and one loop that borrows the wrong array's length. The shared random generator is called poWitor, the string-pair buffer is called strii while its siblings use the pomStr pattern, and the double-pair loop is bounded by tabPar.Length instead of the array it fills. A comment even admits this only works because both arrays have ten elements. I want the page tidied so names are readable and consistent and each loop is bounded by its own array. The page output should not change.

Right now one Random instance named poWitor feeds both the int pairs and the double pairs. The comment above it explains why it is shared, but the name itself is unclear. I'll rename it to los, which reads as "random" in the Polish the page already uses (Para, "po sortowaniu"). I'm keeping the single shared instance, because the comment's reasoning about repeated time-based seeds still holds. Every use needs updating, including the Next and NextDouble calls in both filling loops.

The double loop writes into tabPard but stops at tabPar.Length. Both arrays are declared with ten elements, so it behaves correctly today. If anyone ever resizes one of them, though, it will either leave trailing nulls that later blow up in ToString or the sort, or it will run past the end. Bounding it by tabPard.Length ties the loop to what it actually fills. Once that is done, the comment apologising for the mismatch is no longer true, so I'll delete it rather than reword it.

For the string section, the buffer strii breaks the pattern set by pomStr and pomStrD, so I'll call it pomStrS. Its declaration, the concatenation and the append to Label1.Text all have to change together. Nothing outside this method should reference these locals, since they are all method-scoped. A check worth keeping is that the rendered label still shows the same headings and one line per pair, ten for the int and double lists. The values themselves stay random, so only counts and structure can be compared.